The doc comment on the tray minimize/restore test blames Mono in general for re-hiding the window after a double click. That is misleading: it happens only when the test minimizes through WindowState. The comment should give the real cause, so nobody thinks restoring is broken for users.

Right now the summary on Reduire_CacheLaFenetreDerriereLIconeDuCompteur_EtLeDoubleClicLaRestaure says that under Mono, showing a minimized form raises Resize again, so the program's own handler hides the window once more after the double click. That reads as if restore-from-tray can never work under Mono. The narrower cause is that the test minimizes by setting WindowState rather than going through the window manager. Mono then still reports Minimized when the double click shows the hidden form. It raises Resize, and the handler hides the form again. The comment will say that when the window is minimized with the title bar's button, under Xvfb with openbox and trayer, it was seen to come back.

I am only rewording the comment, and the test logic stays as it is. It still checks only what RestoreWindow sets, not the window's final visibility. That limit is justified by the test's own way of minimizing, not by a flaw in the product. I considered driving the minimize through the window manager in the test, but that ties the test to a particular desktop setup, so documenting the cause is the better choice. The comment should name the WindowState path precisely, so a later reader does not "fix" the handler in the application for a problem that only the test creates.